The editors localizer now belongs to the GlobalConfig namespace, but the common export component still refers to it by its old location, so the build breaks there. Export dialogs must keep showing the localized DevExpress editor texts for German, French and Russian UI cultures.

In the CommonExport setup code, when the current UI culture's IetfLanguageTag is "de-DE", "fr-FR" or "ru-RU", DevExpress.XtraEditors.Controls.Localizer.Active is set to a new GermanEditorsLocalizer, named as ValdeFen.WinComponents.GermanEditorsLocalizer. That class now sits in ValdeFen.WinComponents.GlobalConfig, so the old fully qualified name no longer resolves. I keep the fully qualified style and only insert GlobalConfig. A using directive would also work, but it could make other short names in this file ambiguous, and the qualified form keeps the edit to a single token.

The culture check and the DateParseStrings handling that follows stay as they are, so behaviour should not change. Other places that still use the old name probably need the same fix; I still have to search the solution for them. A test should check two things: under de-DE, Localizer.Active is an instance of the GlobalConfig type, and under a culture outside the three, such as en-US, it is not replaced.